The life insurance company return computation produces several wrong figures. The deduction above the small-company limit uses 33.4% instead of 5%. The Form 8912 tax base adds the base erosion tax instead of the alternative minimum tax, and it pulls the wrong general business credit figure. The bond credit can go negative. Form 8621 interest keeps only the last row. The Schedule A deduction total ignores the computed or overridden section 250 amount. The net decrease in reserves is carried as a negative number. These errors reach filed amounts, so each one needs correcting.

This is a set of independent computation errors in one file, so I'm fixing each where it happens rather than restructuring anything. Most are one-term fixes. The first is the limit split near the dblElrevan18 calculation. The portion up to dblG120LLim gets 10%. The portion above, dblNotDdcPrem, is multiplied by .334. The rule is 5%, so the factor becomes .05 and the example in the comment changes to match: 1,000,000 above the limit now gives 50,000. Because dblTotDcdRsv sums dblElrevan5Per, page-1 deductible acquisition expenses follow automatically. Nothing else needs to change there.

In the Form 8912 block, dblp_alter_min_tax is currently fed from frmLBaseErosionMinTax, and a comment defends that choice. The field being computed is the alternative minimum tax, and the sum is stored as the tax before credits plus that amount. So I source it from alter_min_tax and correct the comment. I still need to confirm that alter_min_tax is populated before this block runs; otherwise the base silently drops to tax before credits. The general business credit line uses dblTotGenBus. The figure that matches the return's other-credits line is frmLOtherCrdts, so I switch to that and keep the GetOverRideAmount call so user overrides still win.

The bond credit limit takes Math.Min of the CREB total and dblp_net_income_tax. When the other credits exceed the tax base, net tax is negative and the credit becomes negative. That would then flow into the update and downstream as a negative credit. Clamping net tax at zero with Math.Max before the Min fixes this. With zero net tax the credit is zero, and the existing 10,000-versus-6,000 example still gives 6,000.

For the Form 8621 part IV rows, the loop assigns dbl8621ChtrTax on each pass, so only the final row survives, and the comment says as much. Every row's interest belongs in the other-tax figure, so the loop should accumulate instead. I need to check that dbl8621ChtrTax starts at zero before the loop; if it carries a value from earlier in the method, summing would double count. The override still applies after the loop, which is right.

On Schedule A, dblSec250Ded is computed from the FDII and GILTI deductions and may be overridden. Yet both dblSchATotDed and the f1120L_sec_250_colc_elrevan column use dblSec250. The override is keyed to that same column. So today a user's override is ignored in the total, and the column is then written back with a different value. I change both the total and the stored column to dblSec250Ded so the screen, the database and the total agree. dblSec250 may still be used elsewhere, so I leave it in place rather than removing it.

The reserve decrease is set only when f1120l_net_inc_reserve is negative, and it currently copies the negative value straight through. The next step takes 10% of "the entered decrease", which is meant to be a positive magnitude, so I negate it. An override still replaces it, and positive reserve values still leave it untouched.

Tests should cover:
- an amount over the limit giving 5% on the excess;
- the 8912 base equal to tax before credits plus the alternative minimum tax;
- the general business credit taken from the other-credits figure;
- other credits larger than the tax base giving a zero bond credit;
- two 8621 rows summing;
- a section 250 override appearing in both the total and the stored column;
- a reserve of -30,000 giving a decrease of 30,000 and 3,000 at 10%.